The sale-amount calculation uses two locals whose names, drugAmountTotal and drugAmountTotal1, hide that they are the lower and upper ends of the purchase range after capping by stock. The names should say what the values mean so the interpolation reads clearly, with behaviour unchanged.

Right now the method takes drug.PurchaseRanges[saleType] and caps both ends with Math.Min against drug.TotalGrams. It stores the results in drugAmountTotal and drugAmountTotal1. The interpolation then computes distanceWeight * (drugAmountTotal1 - drugAmountTotal) + drugAmountTotal. The names suggest a "total" and a copy of it, when they are really the capped minimum and maximum. That makes the interpolation easy to misread, for example swapping the operands of the subtraction. The nearby comment already talks about "capped range ends".

I am renaming them to minAmount and maxAmount and updating only their uses in the amount expression. Nothing else changes: the same Math.Min caps, the same squared or linear roll, and the same cast to int. Both locals are scoped to this method, so nothing outside it needs to change.

A test should confirm that the amounts are unchanged. With a roll of 0.5 over a range of 5 to 28, the result is still 16, as the comment says. When TotalGrams is below the range's lower end, both bounds collapse to stock and the amount equals TotalGrams.